Several public members carry misspelled names: the XP field `PayerCurrentXP`, the level-unlock counter `NumberOfLeveUnlock`, and the HUD method `UpdateHeealth`. They are confusing to read, easy to mistype, and awkward to search for. Callers, including the game tests, should use correctly spelled names.

`Constant` exposes `PayerCurrentXP` and `NumberOfLeveUnlock`, and `GamePlayHud` exposes `UpdateHeealth`. `ShowLevelUp` adds `PayerCurrentXP` to the saved XP and clears it on both the level-up and no-level-up branches. The pause, home and next handlers also reset it. `HealthScript` calls `UpdateHeealth` from three places, `GameState` writes the unlock counter, and the XP tests set `PayerCurrentXP` directly. This is purely a naming problem. I'm renaming outright to `PlayerCurrentXP`, `NumberOfLevelUnlock` and `UpdateHealth` and not adding aliases. Old and new names side by side would keep the confusion alive. These are plain static fields and a public method, so the compiler flags any reference I miss.

The catch is that every reference has to move together. That covers the HUD, `HealthScript`, `GameState` and the two XP tests. I should also search scenes or other scripts for references by name, such as SendMessage calls or inspector event bindings to `UpdateHeealth`, because the compiler won't catch those. The behaviour stays the same. The existing tests still cover it: at 100 of 150 XP, 60 more should trigger level-up to 4, and 40 more should save 140 with no dialog.